When the device list checks installed devices at start, it already removes a bare bus node that has no parameters. A node that does have parameters but no usable IP address (0.0.0.0) probably either stays installed or stops the pass early, so devices installed after it may not be listed. Such a node should also be removed at start, and the remaining valid devices should still be listed with their ports.

The current test creates a bare ROOT\ED004 node and calls DetectInstalledDevices on an EDDeviceList that is not hosted anywhere. It then polls until that node is gone. This only proves the parameterless case. It says nothing about a node whose stored address is 0.0.0.0, and nothing about what happens to devices installed after a bad node. The detection probably runs on its own thread and hands results to the control. If so, the list has to live in a shown Form, or nothing is ever added to Devices. I will widen the scenario. Next to the bare node, EDDriverUtil installs one device with IPAddress "0.0.0.0" and its own MAC, plus a normal device under ROOT\ED008. I will host the list in a Form and wait on the _DetectInstalledDevicesThread field, not on one removal, so every assertion runs after the whole pass has finished.

The test should pin down four things. ROOT\ED004 is gone. The address-less node is gone too; it probably sits under the default hardware ID from NewDevice, ROOT\ED204. Exactly one ROOT\ED008 remains. The list holds the next device under _Mac with its three ports. That last check shows detection continues past the removed nodes. In the detection code, I still need to confirm that a 0.0.0.0 address leads to removal and skips the node, rather than ending the loop.